Calling Save on a stored search with no arguments behaves differently depending on the route: the ICoFnStoredSearch interface defaults to an update-and-UI save, while the class declares a different default. A bare Save should quietly save the criterion and properties either way.

Right now ICoFnStoredSearch.Save defaults its SaveOptions to idmStoredSearchSaveUpdateAndUI. The class that implements it declares idmStoredSearchSaveDefaults through DefaultParameterValue. So the same dispatch member, DispId 50, gets a different default depending on whether the caller holds the interface or the class. The update-and-UI default probably also brings up UI, which a bare programmatic Save should not do. SaveNew already defaults to idmStoredSearchSaveNewNoUI, so a no-UI Save would match it.

Instead of choosing one of the two existing values, I'll spell the default out as idmStoredSearchSaveCriterion | idmStoredSearchSaveProperties on both sides. Then what gets saved is explicit and does not depend on whatever idmStoredSearchSaveDefaults maps to. This only works if the enum members are distinct flags, and that still needs a look. In the class, Refresh gets the same treatment, with idmStoredSearchRefreshCriterion | idmStoredSearchRefreshProperties replacing idmStoredSearchRefreshAll. Any interface declaration of Refresh should be checked so it agrees. A test should use reflection to check that the SaveOptions default is the same combined value on both the interface and the class, and that SaveNew's default is still the no-UI option.